The catalog card style names no longer describe what the cards look like. A "Tall" card is really a featured, elongated tile, "Square" is a half-width card, and "SmallSquare" is a compact one. The style enum is being renamed to Feature, Half and Compact, so the catalog page has to use the new names. Row heights and title font sizes must stay exactly as they are, and the code should build again.

CatalogPage works out each row's height from the smallest width-to-height ratio among the row's cells. It maps CatalogCardStyle members to ratios: Hero 4.2, Wide 3.2, Tall 2.4, Square 4.0, SmallSquare 3.0, and 2.4 as the fallback. The title TextBlock uses a 15 font size for Tall cards and 16 for the others, with 24 for heroes. Since the enum members are becoming Feature, Half and Compact, these references stop compiling. I'm replacing them one for one and keeping every number the same: Feature 2.4, Half 4.0, Compact 3.0, and the Feature title at 15. I'm not adding aliases or a lookup table, because a plain rename leaves the switch easy to read. The comment example about a Wide card next to a Tall card also needs to say Feature, so it still explains the 2.4 result and the clamp from 400 down to 300.

The catalog data, or whatever sets a cell's Style, probably uses the old names too, and I need to check it. Any string-based mapping from stored values would be missed by the compiler. A test should confirm that each style still gives the same row ratio and title font size as before.